HD textures do not reliably follow the settings. When the HD textures option is on, applying settings should show the HD versions of planet surfaces and star textures, and turning it off should switch back. The SD edition must always use SD textures, whatever the option says. This keeps the visuals consistent with what the player chose and with the edition they have.

The texture choice needs to come from two inputs. One is Settings.me.hdTextures. The other is NativeAPI.me.versionType: SD means standard textures only, while other types such as IAP allow HD. The current code probably picks textures once, when bodies are built, or ignores one of these inputs. If so, calling Settings.me.Apply(false) after changing the option or the version type would not update bodies that already exist. I'd rather resolve the texture choice inside Apply from both inputs and push it to live bodies than add a second refresh path. That one place then covers both the settings screen and version changes during a session. The code that loads the HD assets and the naming of those assets still need a look.

The test starts the app, navigates to Sol and flies. It reads the name of Earth's SGT_Planet SurfaceTextureDay and the mainTexture name of the sun's shared material. It expects "Earth StarG" by default and "EarthHD StarGHD" after turning HD on. The version type then goes from SD back to IAP, and HD is finally switched off, so the test checks that every transition switches both ways. Because the star's texture sits on a sharedMaterial, swapping it will probably affect every star of that type, which should be fine.